The proximity reactor does not work yet: asking it for the parts near it throws a not-implemented error (labelled "P9"). It needs to keep track of the other parts whose colliders are inside its trigger, limited to the layers it is set to react to. In play mode it also needs to fire an event that designers can hook up whenever a new part comes into range.

At the moment GetPartsInProximity only throws NotImplementedException("P9"), so anything that depends on nearby parts fails. I'll keep a list that is filled from the trigger callbacks. In OnTriggerEnter I resolve the collider to its Part through ReferenceManager.GetPart. I skip null results and the reactor's own part. I also skip colliders whose layer isn't in a serialized LayerMask, and parts already in the list, since a part with several colliders would otherwise be added twice. OnTriggerExit removes the part again.

Parts can be destroyed while they are still inside the trigger, and then no exit callback arrives. So the getter first drops null entries before it returns the list. The UnityEvent only fires when GameController.InPlayMode is true, which keeps placing parts in build mode from triggering reactions. One gap remains. With multiple colliders, the first exit removes the part even if another of its colliders is still inside. Tests should cover layer filtering, self-exclusion, no duplicates, removal on exit, cleanup after destruction, and the event firing only in play mode.